The army formation service registers and sends its custom network messages with bare integers: 301 and 216 for replies, 201 and 345 for requests. Nothing at the call site says which channel a number means. A typo, or a change to an ID on the server side, goes unnoticed and is hard to trace. Sibling services are being moved to named client and server message identifiers, so every request, registration and unregistration in this service should refer to its channel by name. The behaviour on the wire must stay exactly the same.

Right now this service hardcodes its message channels. In Create it registers OnArmyHandler on 301 and OnUnionHandler on 216, and in Destroy it unregisters the same pair. Every outgoing army-management request goes through Helper.Net.SendCustom(201, store). That covers the city army count query, forced dissolve with sub-id 15, the formation change requests, and the two queries with sub-id 7. The auto-deploy path sends on 345 and carries a comment that says it is automatic deployment. Only the surrounding context tells you what those integers mean.

The need is readability and consistency rather than a bug. The other formation and army services in the project are switching to ServerMsgDefine and ClientMsgDefine constants for these same numbers. If this file keeps raw literals it becomes the odd one out, and a future renumbering would have to hunt for magic numbers. Pairing the constants also makes the direction explicit: server replies on SERVER_CUSTOMMSG_ARMY_MGT and SERVER_CUSTOMMSG_UNION, client requests on CLIENT_CUSTOMMSG_ARMY_MGT and CLIENT_CUSTOMMSG_FORMATION_ARYM. I keep that last name exactly as it is defined, odd spelling included, because it has to match the definition.

I could also turn the sub-message integers (14, 15, 7 and so on) into enum values, as one sibling does with CS_SUB_MSG. I'm leaving those alone here to keep the change focused on the channel IDs. Mixing the two would make the change harder to check line by line. Some sibling files write Define.ServerMsgDefine and others write the bare name. This file already refers to types from that namespace without qualifying them, so it probably has the using it needs, and I'll use the short form. Only the qualifying namespace needs a look when building.

The edge case that matters is registration symmetry. UnRegistCustomCallback has to receive the same ID as RegistCustomCallback, or a destroyed service keeps a live handler. Create and Destroy therefore have to change together, with ARMY_MGT paired to OnArmyHandler and UNION paired to OnUnionHandler. The order in Destroy is reversed (union first), and I'm keeping that as it is. Each constant also has to hold exactly the old value: 301, 216, 201 and 345 on this file's paths. I should check the defines once rather than assume. A mismatch would silently reroute traffic.

Other files change alongside this one: the fort formation service, the army panel service, and the union-related services. Among them they use the 119 and 216 union channels, the 105 redif channel and the 204 building channel. Some further files touched by the same conversion I haven't inspected, so a project-wide search for remaining SendCustom and RegistCustomCallback calls with integer literals is worth doing. That way this service doesn't end up half-converted next to them.

For testing, the key point is that nothing changes on the wire. A test should confirm that the army-management calls send on 201 and auto-deploy sends on 345. It should confirm that after Create, replies on 301 and 216 reach OnArmyHandler and OnUnionHandler, and that after Destroy neither handler is still registered. A simple check that asserts the constant values equal the previous literals would catch accidental renumbering.